Tests that start the app do not agree on when it is ready. Some wait for the network check, some only for the connection type, and some do not wait at all, so they can assert against a half-started app. The news provider and the PC client are also made once per process and keep news and listeners across starts. Starting the app in a test should leave it as a user sees it before typing: the connection known, and either the news answered or the offline text shown, with nothing carried over from an earlier start.

Right now the start tests have their own private WaitForNetworkCheck. It runs until Locator.Application.ConnectionType matches the faked NetworkInterface.NetworkInterfaceType and Locator.Home.NotificationsStatus is not null. It is called after Start or Restart in the offline, the trial and the unhandled-error tests. Other test classes instead wait only for ConnectionType, or for ConnectedTo2G. Start itself stops as soon as MainPage is shown. That leaves every test to decide what "started" means, and the notifications half is easy to forget. When news does arrive, NotificationsStatus may stay null while HasNewNotifications becomes true, so the existing condition probably only holds for the offline or failed cases.

I want the shared Start to own this wait. It should run until MainPage is shown, ConnectionType matches, and either NotificationsStatus is set or HasNewNotifications is true. Start also needs to reset the NotificationsProvider singleton and clear the Connected, Disconnected and ConnectionFailed handlers on MediaDownloaderClient.Instance. Otherwise a second start in the same process sees old news, or old view models stay subscribed and never get collected. With that in place, every per-test wait can go.

I still need to check that Restart goes through Start. The offline test relies on it to show the offline message exactly once across two starts. The trial test also asserts that the commands cannot execute right after Restart, and it must not pass just because the network check is unfinished. The tests should pin down the single offline message, the NoInternetAccess status, and that a search after Restart still works when a GC runs mid sign-in.